On Vector3DHD, `scalar / vector` gives the same result as `vector / scalar`. For example, 2 / (4, 6, 8) gives (2, 3, 4), so 24 / (4, 6, 8) is not the expected (6, 4, 3). Callers who write the scalar on the left should get each component's reciprocal scaled by that scalar.

The `operator /(double b, Vector3DHD a)` overload builds a new vector from a.X / b, a.Y / b and a.Z / b. It ignores operand order, and its doc comment records that behaviour as intended. Someone writing 24 / v most likely means the scalar divided by each component, not a silent swap. I will make the overload return b / a.X, b / a.Y, b / a.Z and rewrite the summary to match. I won't delete the overload instead: callers may depend on it compiling. A zero component follows plain double division and gives infinity or NaN, as it already does for the vector/scalar form.

Any code that relied on the old commutative result changes meaning and still needs a grep for `double / Vector3DHD` uses. A test should assert that 24 / new Vector3DHD(4, 6, 8) equals (6, 4, 3). Those values divide exactly, so equality is reliable.